The contact panel lists a customer's deal days in fixed week order, whatever today is, so the next deal day is not always first. List them in order of when each next comes up from the current day, so dealers can plan at a glance.

Today the panel numbers Beth's days as "1. Tuesday" then "2. Saturday", which is plain calendar order and ignores the clock. I want the list to start from the current day and wrap around the week. From Thursday, Saturday is two days away and Tuesday five, so Saturday becomes item one. That order depends on the day the game starts on, so the panel test has to set world.Clock.CurrentDay to EDay.Thursday itself before opening the contacts app. Otherwise the expectation would drift with whatever day Host.Start begins on. I could keep week order and just mark the next day, but wrap-around order says the same thing with less clutter.

One edge case needs deciding: when the current day is itself a deal day, it should probably count as distance zero and come first. A separate test is worth adding for that. The rule test for AutoDealWindow = Current also gets a different set of time and window pairs, so I still need to check that those expectations match the current window mapping.